On Mono, after a dialog opened through gShowDialog closes with Me.Hide() (as most of our dialogs do), the main window and the other windows stay disabled and the application cannot be used any further. The windows that were usable before the dialog opened should be usable again once it closes.

gShowDialog calls ShowDialog with oCApp.frmMain as owner, or with no owner if frmMain is missing. It then brings the main form to front and turns OK or Yes into True. Mono's ShowDialog disables the other open forms and enables them again only when the dialog is really closed. Most dialogs here end with Me.Hide(), so under Mono the other forms stay disabled. Changing every dialog to call Close would touch many files, and their callers probably still read fields off the hidden instance. So I fix it in one place: before ShowDialog I record which forms in Application.OpenForms are enabled, and afterwards I set Enabled = True on exactly those.

Forms that were already disabled stay as they are. A form closed while the dialog was up is skipped through IsDisposed. The dialog is probably in OpenForms itself if it is being reused, and re-enabling it is harmless. On .NET it makes no difference. A test should check that after a hidden dialog returns, frmMain is enabled again, and that a form disabled beforehand stays disabled.